When a folder crawl moves into the additional-changes pass, the connector's additional-changes API is told whether it is being asked for the first page by looking at the enumeration page token. That is wrong. The flag should be true only for the first additional-changes page, so the connector starts and continues that pass correctly.

EnumerateAdditionalChangesPage calls GetAdditionalChanges with state.FolderId, state.FolderSubId and state.NextAdditionalChangesSyncToken. It derives the first-page flag from state.PageToken == SyncToken.Empty. The comment claims the flag follows the page token the same way enumeration does. But PageToken is probably the enumeration cursor, and its value when this pass begins has nothing to do with whether an additional-changes page has already been read. So the flag can be wrong both ways. It can report "first" on later pages when the token happens to be empty. It can report "not first" on the opening page when an enumeration token is still set.

The folder state already records this in IsInAdditionalChangesMode. I'll pass !state.IsInAdditionalChangesMode and fix the comment to match. I still need to check where that mode gets set. It must flip only after the first additional-changes page is handled. If it is set before this call, every call would report "not first". A test should confirm the flag is true on the first page even when PageToken is non-empty, and false on every later page even when PageToken is empty.